The "has the form been modified" flags in the entering, delivering and customer forms are spelled "IsModifed" instead of "IsModified", and the detail flag has the same misspelling. The typo makes the code harder to read and search, and invites new code to reuse the wrong spelling. Every use should be spelled correctly, and the forms must behave exactly as they do today.

FormEntering, FormDelivering and FormCustomer each declare private bool fields, IsModifed, and in the two bill forms also IsModifedDetail. They are set when the user edits the header or adds or changes detail rows. They are checked before cancel, new-bill and form closing, and before writing detail rows on save. They are cleared after a save or a confirmed cancel. In this file, buttonBillNew2_Click and buttonCancel_Click read both flags, and the successful-save branch clears them. The only issue is the misspelling.

Because these are private fields, renaming each declaration and all of its reads and writes across the partial-class files of the same form is self-contained. Any missed reference fails to compile rather than misbehaving, so the build is the main check. I'm not adding properties or keeping the old names as aliases, since nothing outside the class can see them. I still need a search across the whole project for leftover "IsModifed" text, including comments. A quick manual test should confirm that cancel, new bill and closing still prompt after an edit and stop prompting after a save.